The tender, applied-company and tender-news lookups collect their rows into lists stored on the service object rather than inside each call. If the same instance serves overlapping requests, one call can replace or fill the list another call is still building, so a caller may get someone else's tenders or news. Each call should return only the rows from its own stored-procedure result, whatever else runs at the same time.

Right now the methods that run SaveUpdateGettb_Tender, gettb_Tender_AppliedCompany and SaveUpdateGetTender_News read @Rcode and @Rmessage, then assign a fresh list to an instance member: objTenderBOList, objTenderListWithAppliedandCompanyDetails with objTenderListanother, and objTenderNewsList. They fill that member from ds and presumably hand it to the response. Other services in the project describe these members as living on a shared instance, so this class is probably shared as well. That makes the member a race: a second call can swap in a new list while the first is still adding rows, or both can write into the same list.

I could lock around each method, but that serialises unrelated requests just to protect a scratch buffer. The simpler fix is to declare each list as a local of the same name at the point where it is created. The local shadows the field, so the mapping and response code below it stay untouched. The same fix goes into the sibling services, including the Whatsapp, Slc, student, attendance and event-registration ones, whose comments need to stop describing a shared list. The fields themselves stay, but they are no longer written, so anything that reads them after a call would now see an empty, stale or null list. Those readers still need a look. A test should run two calls concurrently on one instance with different inputs and check that each response holds only its own rows. A single call should still return the same rows, code and message as before.